If the serial cable is pulled while the app is capturing pictures, the capture does not wind down cleanly. The failure escapes instead of being reported once, the port is not closed, and the COM port list is not re-enabled, so the user cannot recover without restarting. Pulling the port mid-capture should show one transfer error, stop the capture and put the form back in its idle state. Pressing Start again should then show the usual "Open Error", with Start and the port selector usable. The current test only covers a device that never answers, not one that disappears during a capture.

In the picture read routine, the calls to serialPort1.DiscardInBuffer and WriteLine(":disp:outp?"), and the disabling of btnRead and btnReadPict, all happen before the try block. If the port vanishes between two pictures, the next DiscardInBuffer or WriteLine throws outside the handler that normally reports the failure. The capture loop has a second weak spot. After it ends, it writes "USBDEL OFF;*cls" unguarded, so the exception skips serialPort1.Close() and cmbCOMPorts.Enabled = true. The form is left half-running.

My fix moves those first four statements inside the existing try, so a missing port goes through the same error path as any other transfer failure. I also wrap the final "USBDEL OFF" write in a catch that ignores the error, since ReadPicture has already told the user. The close and re-enable lines after it then always run. I could check serialPort1.IsOpen before each write, but the port can disappear between the check and the call, so catching is the honest option. I don't want to wrap the whole loop either, because that would swallow errors that should surface. The cleanup write is best-effort by nature, so ignoring its failure costs nothing.

The existing test mixed two scenarios. It started against a listener that never answers, then disposed the bridge and clicked Start again, calling that "unplugged". It never pulled the port during a real capture. I'll narrow it to the silent-device case. It checks the "Open Error" caption, that BtnOpenDev and btnExit are enabled, and that btnCloseDev is disabled. The cmbCOMPorts check moves to the new scenario, where returning to idle is the point.

The new test uses a Scope emulator and waits until pictureBox1 has an image, which proves a capture is underway. Only then does it dispose the bridge, once, and keep the session running. It should pin down three things. Exactly one dialog appears, titled "Trance Error". The form title returns to "Picture Data". Clicking BtnOpenDev afterwards adds one "Open Error" dialog, and leaves BtnOpenDev and cmbCOMPorts enabled. Collecting captions in a list rather than keeping only the last one is what catches a duplicate or missing dialog.